Several time-series and quality-control routines return numbers that disagree with the usual references. The exponential smoothing forecasts (single, Holt, Holt-Winters) past the data ignore the last observation. ARIMA forecast standard deviations do not scale with the data. The centred moving average with an even window is not the standard 2×N average. Westgard bit 8 fires for two points beyond 2σ on the same side, which is not R_4s. The Cpk confidence interval uses the wrong variance term and breaks for large N. Please make these match the textbook and scipy/numpy results and pin them in the tests.

The exponential smoothing forecasts are the clearest problem. In SingleExpForecast, YHat is filled from SS, and past that range it stays at YHat[i-1], the last smoothed level. That level was built before the final observation Y[i] was absorbed. The forecast should be flat at S_n = S[i-1] + Alpha (Y[i] − S[i-1]). In the Holt path SS is sized Length − 1, so the last observation never feeds a level or trend. Sizing it to Length gives S_n + h T_n. TripleExpForecast extrapolates SS[i-1] + k BB[i-1] times LL[i − Period + modj], again one step short. I will add one more step of the TripleExpLike recursion to get s, b and the new seasonal index at i + Period − 1. Then I multiply (s + k b) by LL[i + modj], the same phase in the most recent season. I prefer this to refitting with an extra element. It keeps the fitted part of YHat unchanged, and the fitted-range checks stay as they are (yhat[0], s, b, l and the MSEs). Only the values past the data move. In ExponentialSmoothingOptimisesItsParameters only the forecast values change; the optimised parameters and MSEs keep their expected values.

ARIMAForecast with d > 0 currently reports the standard deviations of L V L′ on a unit-variance scale. So multiplying the series by 10 leaves sd unchanged, which cannot be right for a forecast error. The fix is probably to scale by the RMS of the centred differences. The test should check the new d = 1 and d = 2 values. It should also multiply x by 10 and check that sd becomes exactly ten times the d = 1 values, which pins the scaling rule itself.

For the centred moving average with N = 4, the code aligns to Index = (N − 1)/2 = 1 and uses two passes of width 2. The weights are then 1/4, 1/2, 1/4, which is really a width-3 window. The standard centred average for even N is the 2×N average over five values, with weights 1/8, 1/4, 1/4, 1/4, 1/8, as np.convolve gives. That window is centred at index 2, so 56 values remain. The test row becomes MSE 0.40501020, index 2, first value 4.65625 and length 56. The odd-N and trailing rows keep their expected values.

The Westgard check for bit 8 compares the absolute distances of the current and previous points against 2σ. Two points beyond +2σ therefore set both 4 and 8. R_4s needs one point beyond +2σ and the next beyond −2σ, or the reverse, so I will write the two sign cases explicitly. In the test data, index 2 (2.5 after 3.5) drops to 2 + 4, while index 3 (−2.5 after 2.5) keeps 2 + 8.

The Cpk interval uses (N − 1)/(9N² − 1), which is not Heavlin's term. The correct term is (N − 1)/(9N(N − 3)). The expression should also be evaluated in double. Written as 9 * N * N, it probably overflows or loses precision when N is large. I will add a case with N = 20000 and values i mod 5 and limits −4 and 10, expecting roughly [1.3996, 1.4288]. The small-sample interval moves slightly to [0.73982396, 1.27708625]. The Cp interval keeps its expected values.

The comments in the tests need updating to describe the new rules: the forecast recursions, RMS scaling, 2×4 weights and R_4s. Other suites probably shift too where shared code changes, so I should run the whole test project rather than this class alone.